In the storage browser, picking a different item type while an export is still running has no visible effect. When the export finishes, the list still shows the old type's items, or stays empty, even though the new type is selected. The list should end up showing the type that is currently selected, whatever the user picks while a background operation is busy.

In the browser view model, the refresh path clears m_items and then lets a worker refill the list one entry at a time through ItemRetreived. Changing SelectedType starts that refresh even when IsBusy is true because an export is still running. The refill then competes with the export. When the export completes on the dispatcher, the busy state probably resets in a way that drops or hides the new type's listing. My fix is to have the refresh check IsBusy first. If the view model is busy, it sets m_refresh and returns instead of clearing and refilling. I prefer deferring to cancelling the export or queuing a second worker: the user's export should finish untouched, and only the most recent selection matters. I still need to check where the busy state is cleared after an export and make sure that code honours m_refresh by running the pending refresh. Otherwise the flag does nothing.

The test has to reproduce the ordering precisely. I hold the lock on the in-order synchronization context while calling Export and then changing SelectedType. That forces the type change to happen before the export's completion reaches the dispatcher. The test then waits until the browser is no longer busy and its items include the entry of the second type. It stores one Patch and one StorageVolumeParameters item with the same name so they show up under different types, and it cleans up the temp folder and both stored items afterwards.